Two things go wrong in the assembly definition editor and the 3D panel command. When a part is moved interactively after the editor dialog, the step does not start from the selected part's block and placement. A finished move is not reliably written back to the part in the assembly's units, and a cancelled move should leave the part untouched. In the panel command, if one panel in a run cannot be made, the panels made before it should not stay in the drawing. The run should leave all or nothing. Tests should also cover saving an assembly to the library and reopening it by its id.

In the command's step loop, each pass creates a transformation request and drives `NextStep` until the result is no longer `Continue`. Nothing tells the request which block to move or where that block sits, and nothing applies the outcome to the selected part once the loop ends. So the interactive step has no link to the part the user picked in the dialog. The view model already has `CreateBlockWithSelection`, which returns the block name and its transformation. It also has `ApplyPartTransformation`, which scales the translation into the assembly's unit and sets it on the part VM.

I want the loop to fetch the selection block before each request and set `BlockName` and `Transformation` on it. After the step loop, it should call `ApplyPartTransformation` only when the result is `finished`. A cancel or error then leaves the part where it was. Setting the transformation on the part VM alone only changes the in-memory state. So right after `SetTransformation` I want the view model to call `SaveModel(partVM.Model)`, so that the record holds the new matrix at once. That is what a test can read back. The alternative is to leave saving to the user's next save action, but that makes a finished interactive move look lost if the editor is closed.

The unit edge case matters. When the assembly is stored in centimetres and the drawing uses metres (INSUNITS 6), a 1 m move in the drawing must end up as 100 cm in the part's matrix. My test sets `INSUNIT` on the assembly to `kCentimeter`, places DRILL1 at x 30, and sets INSUNITS to 6. A cancelled step must leave x at 30, and a finished step with a vector of 1 must give 130. The test builds its own isolated input context in the same order as the command: it places the block without the selection, then creates the request for the selection. That way it exercises the same view-model calls. It must also reset INSUNITS in a finally block.

For the library, I want a test that pins down this flow. A new assembly is saved under a name answered through `LspDlg.NameAnswers`, and it gets a library object linked from the source's `OBJ` key, with `*HZ_BGR*` NAME set. Next, another library record is opened, changed and saved quietly, so the change lands in that record. Then `NavigateBackward` loads the first assembly back by that id with both parts. The save and navigation methods are private, so the test reaches them by reflection with matching argument types.

The panel command currently makes panels one after another. If the Lisp maker throws partway through, the panels already made stay behind. The fix is probably to run `CreatePanels` inside one transaction in `Run`, committing on success and aborting when it throws. That cancels everything the run made. The test helper that mirrors `Run` has to do the same: reflection wraps the exception in `TargetInvocationException`, which it catches to abort and return 0. The test replaces `ath_c3d_panel_make` so that the second call throws. It then checks that the one panel made is no longer valid and that neither field lists a panel, and it restores the original function in a finally block. I still need to confirm that the real `Run` handles exceptions the same way.

Separately, `LispDataType` lives in `Autodesk.AutoCAD.Runtime`, not in DatabaseServices. The alias and the imports need adjusting where they are used.